In the frame tool, the code that loads the "_M" companion image next to a frame file names its variables as if the file were a hash. That misleads readers. The names should say what the file actually is, with no change in behaviour.

The frame loader splits fullPath at idx into left and right. It builds a sibling path with "_M" inserted and checks whether that file exists. If it does, it loads the image, scales it to size, and rotates it by _angel into _frameOption.Bitmap, then returns. Nothing in this path hashes anything, yet the variables are called hashPath and hashImage. The name points the wrong way when someone reads the code. I'll rename them companionPath and companionImage. This matches the OpenPhotoTool cleanup, where the vague candidate becomes mask. The format string, the File.Exists check, the using blocks that dispose the image and the scaled bitmap, and the early return all stay the same.

This is purely a local rename. The variables live only inside this block, so no other code has to change. Nothing new is worth testing. A check that a frame with an "_M" file gets that bitmap, rotated, should still pass.